In the size breakdown window, clicking the Name or Size column header re-sorts the rows as plain text. Sizes then rank wrongly, with "900 B" placed above "2.0 KB", and the section separator and Retention rows get mixed in with the entries. The grid should keep its largest-first, sectioned order no matter which header is clicked.

The form fills `_grid` with rows that are already ordered: largest first within each section, then a "── Files ──" separator, file rows, a "── Retention ──" separator and the Retention row. The Name and Size columns both use `DataGridViewColumnSortMode.Automatic`, so a header click makes the grid sort the cell text. Formatted sizes like "2.9 KB" and "500 B" do not compare as text the way the sizes do, and the separators become ordinary rows in the sort. I could keep sorting and add a custom comparer on the raw byte counts, but then the sections would still need pinning, and sorting a sectioned list adds little. I'll set both columns to `NotSortable` and add a comment on the form explaining why.

In the existing test, before reading the rows, I'll simulate a left click on the Size header (column 1, row -1) by calling `OnColumnHeaderMouseClick` on the grid. The current assertions on names, sizes and bars then show that the order survives the click.